The two work-order issue queries in IndentQueryBuilder are written in SQL Server dialect: the first fills a #tempworkorderissue table with SELECT ... INTO, and the second reads from it. Against a PostgreSQL-style database this syntax does not create a session temp table, so the minimum-quantity lookup for a work order fails. The pair needs to run there, with the intermediate table holding the same columns and going away on its own when the work is done.

Today TO_FIND_ISSUE_FOR_WORK_ORDER_1 selects per indent material the planned quantity of its line, the final quantity, and the issued quantity. The issued quantity is the final quantity less the sum of what is still pending on its allocation. It puts these into #tempworkorderissue through SELECT ... INTO. TO_FIND_ISSUE_FOR_WORK_ORDER_2 then reads that table and returns ISSUEDQUANTITY * PLANNEDQUANTITY / FINALQUANTITY, filtered to rows with positive issue and non-zero final quantity, largest first. The '#' prefix and the INTO form are SQL Server conventions. In PostgreSQL, SELECT INTO with a '#' name does not behave this way, which is probably why the pair breaks. I will rewrite the first query as CREATE TEMPORARY TABLE tempworkorderissue ON COMMIT DROP AS SELECT ..., keep the column list and the FROM/WHERE logic as they are, and drop the '#' from the second query's FROM.

I choose ON COMMIT DROP over a plain temporary table so a later call in the same session does not collide with a leftover table. That ties both statements to one transaction, though. If the caller runs them in separate transactions or in autocommit mode, the table is gone before the second query reads it. I still need to check that the calling code wraps both in a single transaction, and I will update the doc comment to say the table is dropped when the transaction ends. A test should run both queries in one transaction and confirm the expected MINIMUMQUANTITY ordering. It should also check that running the pair a second time in the same session works without a "relation already exists" error.